The game state has no place to say which challenge, if any, is being played, and no way to ask whether a race is online. Race code needs both answers now. Single player has to keep working while online play does not exist yet.

Today the GameState class holds the track settings, the policy and the selected drivers, with getters for the data provider, track settings and policy. Nothing in it tracks a current scenario or an online game. I am giving GameState a ScenarioManager field that is created up front and exposing it through GetScenarioManager(), so callers never get null. The manager holds the current DORNEMEXScenario and is not saved, which keeps it out of the persisted fields. I am also adding GetNetGameModel(), which returns null for now. Online play has no model yet, so null means single player.

Other code that reads these accessors still needs a look. Race loading probably has to treat a null net model as the single-player path. The race test sets up a fresh GameState in restart(), so a new manager is built each time. That test should show that a one-player Cup race still loads the event's track, runs, unloads it and records the track rating with no scenario set and no net model.